The test helpers that start a battle from the town, and those that run a Forest trip and return to town, are duplicated across several test classes. Some seed Rand and some do not. One shared base-class version is wanted, so tests start battles consistently and take town-side setup.

Today GameTest.BattleWithHero(area) calls TownWithHero, leaves the town, clicks the area and runs one frame. It takes no setup and does not seed PrimaryData.Rand. Because of that, BattleTest has its own Fight (which seeds Rand and runs a setup action), BattleControlTests has BattleAfter (setup, Forest only, no seeding), and TownTests and TownButtonsTests each define a private RunAndReturn. The two RunAndReturn versions differ: one takes an optional in-battle action, the other takes a number of seconds and auto-clicks. This copying invites drift, for example in whether Rand is seeded.

I will make BattleWithHero take an optional setup action. It seeds Rand with new System.Random(1) before that action, so a setup that installs a FixedRandom still wins. I will also move the action-based RunAndReturn into GameTest. The callers need updating: Fight and BattleAfter become BattleWithHero, and the seconds-based RunAndReturn becomes an action that calls AutoButtonClick and then runs. Tests that already call BattleWithHero without setup will now see seeded randomness, so their results probably need a check. The achievements test can then run through a real battle.